After a barcode result comes back in the NDID flow, the next screen (unsuccess page, error dialog, or identity confirmation) is queued in fire-and-forget main-thread callbacks. The surrounding async code never waits for that navigation to finish, and failures inside it are lost. The navigation should run inline and be awaited, so the flow stays sequential and its errors can be observed.

Right now, each branch wraps its navigation in Device.BeginInvokeOnMainThread with an async lambda. There are three branches: PushAndRemoveNavigationStack to NDIDUnsuccessPage when IsUnsuccessPage is true, ErrorUtils.ShowErrorDialog otherwise, and PushAsync to NDIDConfirmIdentityBarcodePage on the success path. That lambda is effectively async void. The enclosing method moves on at once, cannot know when navigation has finished, and any exception thrown inside is not seen by the surrounding code. The enclosing code already awaits elsewhere, so I can simply await these calls directly in place.

The risk is threading. This only works if the continuation at this point is already on the UI thread. Because the code calls FullWaitingSign.RemoveWaitingSign(page) just before navigating, that is probably true, but I still need to check how the callback enclosing this block is invoked. A test should confirm two things: each of the three branches opens the right screen, and the enclosing task completes only after the push or the dialog does.